The kill-rate and earnings code is hard to read. The value that sums the time beyond each `IdleAfter` gap between kills is called "firing", but it measures idle time, and that ratio is what the method returns. In `Mine`, the looked-up killer is called "owner" before it is known to be one. The cap on the recent-kills list is a bare 200. Tidy these up without changing any behaviour.

The rate method builds a list of kill times plus `now`. For each gap between neighbouring points it adds whatever exceeds `IdleAfter`, then returns that sum over the whole span, capped at 1. That sum is time spent not killing, so the name `firing` says the opposite of what the number means. Anyone reading the return value will take it as an activity fraction. I'll rename it to `idle` and leave the arithmetic exactly as it is.

In `Mine`, `world.Find(killer)` gives whatever entity made the kill. It only turns out to be a summon if `SummonerId` is set, so `owner` is misleading and `entity` fits better. Neither rename changes behaviour.

The `_recent` trim compares against a literal 200. I'll use a named limit, `RecentKills`, so the cap is documented and sits in one place. I still need to check whether that limit already exists in this class. If I define it, it should probably stay 200 so that the newest-first trimming with `RemoveLast` behaves as before.

Nothing else should need to change, though I'll search for other uses of the literal. A test should confirm that the list never grows past the limit, that the oldest entry is the one dropped, and that the returned ratio is unchanged for a known pattern of kill times.